The note converter refers to CSOSN codes by short names such as Csosn102 and Csosn500, but the CsosnICMS enum only has long descriptive names. Code using those short names fails to compile. Both spellings should work and map to the same ICMS codes.

CsosnICMS currently defines five members with descriptive names and explicit numeric values 102, 103, 300, 400 and 500. The note converter uses the short forms Csosn102 through Csosn500, and those names don't exist. I don't want to rename the long members, because other new code uses them. ConfiguradorPrimeiroUso uses TributadaSimplesNacionalSemPermissaoCredito102 and CobradoAnteriormentePorSTOuAntecipacao500, and TransacaoVarejo.ExigeCEST uses the latter too. Changing the converter instead would ripple further. So I'll add alias members, each defined by referencing its descriptive counterpart, which guarantees equal values. CstICMS gets the same treatment, with Cst00 through Cst60.

One edge case comes with enum aliases. ToString and Enum.GetName on a duplicated value may return either name, and Enum.GetValues returns each value more than once. Anything that persists the enum by name, or fills a list from it, probably needs a check. A test should assert that each alias equals its descriptive member and its numeric code.